On the patient selection screen, `IsPatientSelection` raises a property-changed event every time it is assigned, even when the value has not changed. It should become a plain settable flag that raises no notification. That way setting the mode does not trigger extra view updates, and the view model carries less boilerplate.

Right now `IsPatientSelection` is backed by the private field `isPatientSelection`. Its setter stores the value and then calls `RaisePropertyChangedEvent(nameof(IsPatientSelection))` unconditionally, so every assignment notifies listeners, including redundant ones. The flag only chooses between the collapsed patient-only chooser and the view that also shows sessions. My working assumption is that it is probably fixed when the screen is set up, so live notification buys nothing. I could keep the event and just add an equality guard. But if nothing needs to react to the flag changing at runtime, an auto-property with a getter and setter is simpler, and it lets me drop the field entirely. The doc comment stays as it is.

The risk is any code that flips the flag after the view has bound to it. That view would stop refreshing. Before changing this I need to check every assignment to `IsPatientSelection` and every binding against it in the view. A test should show that setting `IsPatientSelection` raises no `PropertyChanged` for that name, that the getter returns what was set, and that the flag is false by default.